The game's test suite carries internal tracking codes from an old planning sheet. Test method names start with them (J14_, J16_, S4_, S17_, S18_, S24_, S27_), and comments start with "S17:" or mention "J14 versus". Other test classes also cite "slip 5.1 #8" and "B2". These codes mean nothing to anyone reading the tests today, and they make the names longer and harder to read in test runner output. I want the codes gone from test names and comments. The tests should be named and described only by the behaviour they check, with no change to what they assert.

The versus test class opens with a header comment that says "J14 versus (deathmatch) and J16 ghosts". Several of its facts carry matching prefixes: J14_CountdownMatchKillsRespawnAndResults, J16_GhostsSpawnFromBeaconsMoveOnceTheMatchRunsAndRespawn, J16_ConsoleCommandsMoveRespawnAndKillTheGhost, S17_AGhostUsesItsGear, S4_PlayersRespawningTogetherTakeDifferentSpawns, S27_AMapWithoutPowerUpsStartsItsMatch, S18_TheDebugSpawnGivesAGhostWithoutData and S24_ChangeNameUsesTheConfiguredNamesThatAreLeft. The comments above the S-tests begin with the same code followed by a colon. These codes point to a planning list that the code does not hold. The rest of each name already says what the test does, so the prefix adds nothing.

I strip the prefix from each method name and the leading code from each comment. Where a comment then starts a sentence, I capitalise its first word, so "S17: a ghost uses its gear" becomes "A ghost uses its gear". The header comment becomes "Versus (deathmatch) and ghosts". I keep the wording that explains behaviour, such as the note that the reservation "once marked the index in the list of acceptable spawns, not in the map's". That note describes a bug the test guards against, not a tracking reference, so it stays.

I could keep the codes and move them into a trait attribute or a category. Nothing in the project seems to read them, though, and a trait would keep alive the same reference that readers cannot follow. Removing them fully is simpler and matches the aim of names that describe themselves.

The same sweep covers the sibling test classes. In the horde tests I drop the J13_ prefixes and the "J13:" and "S14:" comment codes. In the debug tools tests I drop "B2", "B4" and the "slip 5.1 #8/#9" remarks, but keep the reason they gave ("its right column threw", "it threw"). In the coop and boss tests I drop "J15", "J6's event part", "S7" and "Slip 4.1 #3". In the live events tests I drop "J8_" and "(slip #6)". Other test files likely carry codes too and still need a look.

One edge case is a name clash. Once the prefixes are gone, two methods in one class could end up with the same name. In this class every stripped name is distinct. The partial LiveEventsTests class is split across files, so its names still need a check across all parts. Any filter, script or CI setting that selects tests by the old prefixed names will stop matching, so I should search the repository for those strings. The horde tests also read DisplayTopPlayers by reflection. That lookup uses a production method name, not a test name, so the rename does not touch it.

No assertions change, so no new test is needed. The check is that the suite builds and every renamed fact still runs and passes under its new name. The count of discovered tests should stay the same, which shows no test was lost or duplicated by the rename.